Several evaluation functions in the telnozoExpression code compute a value, store it in a local variable that is used nowhere else, and return it on the next line. This adds noise without adding meaning and draws warnings from code analysis. The goal is to return these values directly, keeping every result and every exception exactly as it is, so the code is easier to read and maintain.

I see the same pattern in five places. The URL-decode branch assigns the result of HttpUtility.UrlDecode to s and returns s. The percent-string conversion strips the trailing character, parses with util.StrToDouble, stores ds / 100.0 in d and returns d. Two functions split a caret-delimited string and store util.StrToDouble of index 0 or index 1 in value1 before returning it. The count lookup stores int.Parse of the scalar text in count and returns it. In each case the local is used once, on the very next line, so returning the expression itself removes the temporary and nothing else. I keep ds in the percent branch because it names the parsed number. The sSpilt declare-then-assign is also redundant, but I'm keeping this pass to the return-a-temporary pattern.

The evaluation order and the types stay the same. The boxing to object happens at the same return. Exceptions are unchanged too: int.Parse still runs inside the try, so a bad scalar still falls into the existing catch. A missing second caret element still throws at the index. Nothing else needs to change. Current tests for these functions, such as a percent string like "50%" giving 0.5, the two caret fields, and URL-decoding, should pass as they are.